The code generated for trend recording checks the interval task creation the wrong way round. Its error handling runs when the call succeeds, and it is skipped when the call returns an error or an invalid handle. The checks should fire only on an actual failure.

The builder creates two conditions through lmbuilder.CreateOperatorExpression. The first compares the variable udiResult against an error value taken from errorCmpAccCreationRequestInfo. The second compares s_hTrendIntervalTask against an invalid-handle compo access. Both use Operator.NotEquals. The names checkErrorExpres and checkInvalidHandleExpres say each condition should be true when there is an error or an invalid handle. The inequality does the opposite, so whatever branch these guard probably runs on success and not on failure.

The fix is to switch both to Operator.Equal and leave the operands alone. I could instead keep NotEquals and swap the branch bodies. That would mean touching the statement construction and would leave the condition names misleading. I still need to check where these expressions are used, to confirm no code downstream relies on the old inverted meaning. A test should generate the code and assert that the error branch is taken only when udiResult equals the error value, or when the handle equals the invalid handle.